PSADBW gives the wrong result on xmm registers. It adds all sixteen byte differences into a single total in word 0. The real instruction treats each 8-byte half on its own and puts that half's sum in the low word of the half. For xmm, that means word 0 and word 4. Results on 128-bit registers should match the hardware. MMX behaviour must stay correct.

Today Execute loops over every byte in qtdBytesPack. It accumulates the byte-cast absolute difference of each pair into one int and writes that total to word 0. On a 64-bit mm register this is right, because there is only one 8-byte group. On xmm it mixes both halves into one total. Nothing is written to word 4, which should hold the upper half's sum.

I'll wrap the existing accumulation in an outer loop over qtdBytesPack / 8 halves. Each half resets valor, sums bytes 8*metade through 8*metade+7, and writes the result with SetWord(4 * metade, ...). This keeps the per-byte logic intact and covers both widths without branching on the register type. Each half's maximum is 8 × 255 = 2040, which fits in a word. I'm keeping the byte cast on each difference.

I'm only writing words 0 and 4. The real instruction also zeroes the other words, and I should check whether the tests expect that. A test should use xmm with different byte patterns in each half, then check word 0 and word 4 separately. It should also confirm mm still gets only word 0.